Creating an integer variable in the VariableKeyboard dialog goes wrong when the increment typed in is larger than a 32-bit integer can hold. The increment field should keep entries within what the variable can store, so large values clamp and the variable is still created.

The increment NumericUpDown's Maximum and Minimum are built from decimal bit arrays whose mid and high words are nonzero. That puts the allowed range far beyond what an int can hold. The stored IncrementValue of an IntegerValue is probably an int, so converting a value such as 3000000000 from the control probably overflows when the variable is created. I could guard the conversion in the create handler. But the control already has bounds, so the simpler fix is to make those bounds match the target type. NumericUpDown then clamps the typed text to the limit on its own, and the handler needs no change.

I set the low word to 2147483647 and zero the mid and high words, keeping the sign flag on Minimum. Minimum then becomes -2147483647 rather than int.MinValue, which is fine for an increment.

The test should select the integer type and type 3000000000 into the control's inner TextBox. It should then check that creation succeeds, that there are two variables, and that the new IncrementValue equals int.MaxValue.